Every page of the program help is loaded straight from its JPG file under Pfad\Hilfe, and the picture box then holds on to that file. While the help window is open, and even after the user browses on to another topic, the image files stay locked, so they cannot be replaced or deleted while the program runs. Each page visited adds another open file. Help pages should show exactly as they do now without keeping their files open. A missing help file must still fail as before rather than quietly show an empty page.

In the help window, every branch of the Select Case on Hilfekennung sets cb_Inhalt.Text to a topic name and assigns pb_Hilfe.Image from System.Drawing.Image.FromFile with the path Pfad & "\Hilfe\" plus a fixed file name. Case 13 picks "Fragenkatalog bearbeiten" or "Fragenkatalog erstellen" depending on Form_Start.Datei_geladen. The second routine builds the name from Inhalt(Hilfenummer) & ".jpg", and its comment says that every list entry needs a file of that exact name. That routine drives forward, back and selection from the list.

The cause is how FromFile works. GDI+ keeps the source file open for as long as the Image lives. Assigning a new image to pb_Hilfe.Image does not release the old one's file, so each visited page leaves a locked JPG until garbage collection gets to it. That is why the files cannot be replaced while the program runs. It probably also matters for the new tests, which open, browse, print and close the help inside one process through the My.Forms default instances.

I want a single loading routine that this file uses everywhere instead of fixing the code at each call site. It would read the file and return an image that no longer depends on the file. There are about thirty-five call sites here, and a shared helper keeps them identical and makes the behaviour easy to change later. I am not going to use Image.FromStream on a FileStream directly, because GDI+ needs that stream to stay open for the lifetime of the image, which is the same problem again. The helper has to detach the image fully, for example by making an in-memory copy, before the file is closed. Setting PictureBox.ImageLocation is another option, but it changes how load errors show up and whether Image is set at once. The tests check pb_Hilfe.Image right after the help opens, so I will keep direct assignment of a finished Image.

The helper should keep the current failure behaviour: if the file is missing, it throws, just as FromFile does. The comment in the second routine should then name the helper instead of FromFile, so the "must exist" rule stays documented. Paths containing umlauts and spaces, such as "Übung-Lückentext.jpg" and "Editor-Zugriffskennwort ändern.jpg", pass through unchanged, because only the call changes and the strings do not. The Case 13 branch and the index update after the Select stay as they are. Whether the previously shown image should be disposed when it is replaced is a separate question that still needs a look.

Other forms may also load pictures with FromFile. That still needs checking, and they could use the same helper if it lives somewhere shared. Within this file I am replacing every FromFile call, including the ones in Case 0 and Case 10, so that no path still locks its file.

A test should cover the help flow: opening from the start form shows "Lernspiel_starten" with a non-null pb_Hilfe.Image, forward and back move through the topics, choosing "Würfelspiel" updates the page, printing produces "Hilfe zu: Würfelspiel", and closing disposes the form. To pin down the actual fix, a test could also show a page and then open that JPG for exclusive write or rename it while the help is still open. That would fail with the current loading. A missing file should still raise an error.